The repair droid's patrol-and-mine behaviour has no tests. Nothing checks that, once it is told to mine a resource deposit, it carries its haul to a depository its owner has, or that it tells the player when it cannot find one. The wanted behaviour is this. The droid mines until it holds twelve units or the deposit runs out. It drops the load at the nearest depository of its owner and reports what it dropped off. If no such depository exists, it says so and goes idle. This is a gameplay loop players rely on, and today a regression in it could slip in unnoticed.

The repair droid tests already cover repairing panels and returning to PATROL_AREA. Mining is issued through "CommandWaitForMineTarget" and then "Activate", which should lead to "Mine In Zone". Nothing exercises it end to end. To test the drop-off I need a depository the droid will recognise. MachineWorld.Structure currently builds a plain structure with no way to mark it as a utility object, so I give it an optional utility flag that sets isUtilityObject. I add a Depository helper that wraps such a structure owned by AvatarID with an ObjectInventory named "Depository" and a capacity of 12. Defaulting the flag to false leaves the existing callers unchanged.

The first test places the droid and player beside the IronDeposit found in the level. It puts one depository 10 units away and another 200 units away. It issues the mine command and runs until a "Droid: Dropped off" popup appears, with a 60-second budget. I don't want to assume the deposit holds at least twelve iron, so the assertion allows either case: the near depository holds at least 12 Iron, or GetFirstLivingFragment returns null. The popup has to name exactly the amount found in the near depository, which also shows the load did not go to the far one. At least one fragment should have hasNoHealth, proving something was actually mined. I need System.Linq for the sums and popup searches.

The second test is the failure path. It uses the same setup with no depository. I expect "Droid: Cannot find Depository for drop-off" and the droid back in IDLE, not stuck mining or patrolling. Popups are matched with Contains and StartsWith rather than a count, so timing differences between drops don't make the tests brittle. Whether the droid's owner matches AvatarID by default still needs a look in the Droid helper.